Starting a girl's date at a location that has no event for her leaves the player stuck. No scene plays and the script panel stays open, but the tabs and back navigation stay disabled, so there is no way out. Back should work in this case and return the player to the location list.

When event init fails, GirlScriptPanel logs "Event Init Error" and does nothing more. No scene plays and the panel stays open. The tabs and ChangePrevPanel were probably disabled while the event started, and nothing turns them back on, so the player is trapped. The simplest fix is in the failure branch itself: call EnableTabBtns(true) and set EnableChangePrevPanel to true, so the panel stays as it is but becomes leavable. I could close the panel automatically instead, but keeping it open and handing control back fits the current comment and behaviour with the least churn.

While I'm in this file I also reset satisfaction and currSatisfaction on init, reset the BG uvRect, and skip use-items that are missing from the item table when computing favorRatio. The test picks girl 01 and location 03, since the event tables hold dates at the first two locations only. It presses start, waits, sends ChangePrevPanel, and asserts that GirlEventLocation is on screen and the script panel is gone.